The Documents menu in the order form window does nothing useful yet. Preview, Export to PDF, Print and Email as attachment all throw a not-implemented exception, for every document kind: Worksheet, Order, Quote, Invoice and Deal. Users need these to produce the paperwork they send to customers. Each command should produce a PDF of the current form for the chosen document kind, including company details, logo, salesperson, billing and shipping customers and legal text. Preview opens it, Export saves it where the user picks, Print prints it, and Email attaches it, addressed to the billing customer's email when one is on file.

Today the four Documents click handlers, mPreviewToolStripMenuItem_Click, mExportToolStripMenuItem_Click, mPrintToolStripMenuItem_Click and emailAsAttachmentToolStripMenuItem_Click, all throw NotImplementedException. The comment beside each says they are meant to cover Preview, Export to PDF, Print and Email for Worksheet, Order, Quote, Invoice and Deal. So choosing any of these menu entries crashes or surfaces an error. What is missing is the link between the menu and the PDF writer, Util.OrderMonkeyFormExporter.SavePDF, which takes a filename, a DOCUMENT_TYPE, the form and its related records, and reports failure through an out error string.

The handlers are shared. One handler serves all five document kinds, so the handler has to work out which document it is producing. The sender is the only hint, and the menu items are named to show their kind, for example mPreviewQuoteToolStripMenuItem. I plan to loop over the DOCUMENT_TYPE enum values and pick the first whose name appears in the ToolStripItem's Name. If none matches, I throw an ArgumentException, because that means the designer is wired wrong. This avoids twenty separate handlers or Tag setup in the designer. The weak point is substring matching. If one enum name ever contains another, the order of the enum's underlying values decides the result, so the item names and the enum need a look.

Before writing anything, the form has to be usable. A form with no SalesItems makes an empty document, so I show a message and stop. A new or Modified form must be saved first so the PDF matches what is stored and has a reference number. If saveForm returns false, I stop quietly because saveForm probably reports its own problem. After saving I call getFormInfo again, since saving may fill in ids or the reference number.

Writing is also shared. From the DatabaseAccessor I load the company and its legal text. The logo comes through a separate GetCompanyLogo call, probably because GetCompany does not fetch the blob, so I copy LogoBin onto the company when present. I also load the salesman and both customers. BillingId and ShippingId can be negative when no customer is set, so a small helper returns null in that case instead of querying. When SavePDF fails, I show its error and return false so callers stop.

Preview and Print write to a temp-folder file named by kind and ReferenceNum and hand it to Util.PdfViewer.Show or Print. Export uses a SaveFileDialog with the same default name and a PDF filter. Email writes the temp file, uses kind plus reference as the subject, and calls CyreTra.Emailer.SendMail with the billing customer's Email if there is one, otherwise without a recipient. Reusing the same temp name overwrites an earlier copy. That is fine unless the viewer still holds the file open, which is worth checking. GetCompany could also return null for a bad CompanyId, and the logo copy would then fail.

Tests should pin down several things: each menu item name resolves to the intended DOCUMENT_TYPE; an empty form writes nothing and shows the message; a modified form is saved before writing, and a refused save aborts; a missing customer gives null and is not queried; email goes to the billing address only when it is non-empty; and a SavePDF failure stops preview, print and email.